When a glow material appears after the day colours have been recorded, every material's day colour is read again, including ones already tinted for night or day. Their stored day colour drifts, so glow gets dimmer or brighter each time. Existing recorded colours should stay fixed.

The glow update keeps the untinted emissive colour of each material in _glowDay. It re-reads those colours when the dictionary is empty or when SwingZooBuild.GlowMaterials holds a non-null material without an entry. In the second case it clears the whole dictionary and reads every material's current EmissiveColour. The materials that were already recorded have been scaled, to a quarter of the day colour by day or full by night. So their "day" value becomes that scaled colour, and the next tint scales it again. The comment above the block already warns about exactly this.

I keep the trigger condition as it is. I drop the Clear and read only materials that have no entry yet, plus the existing null and HasProperty checks. A material that is destroyed probably stays as a key, which costs little. A test should record the colours, switch to night, add a new glow material, and toggle again. It should then check that the first material's day colour is unchanged and that the new material picks up its own colour.